The start-up tests cover only the very first launch, and even there they check that the main menu view object is active rather than what the player actually sees. What the menu shows on later visits is not covered: the starting level and time that shop purchases grant, the best level reached, and the Play Games leaderboard button. Later starts are not covered either. A newer stored app version must not be lowered, an unsupported system culture must fall back to English, and reminders must not be scheduled again on every restart. I want tests that pin all of this down.

Right now the first-launch test checks the language, the reminders, the stored version "1.0.0", the menu music, the top-panel level "1" and that the splash is gone. For the menu it only asserts `MonoView<ViewMainMenu>.Instance.IsActive`. That is an internal flag. It does not prove the Play button can be seen, and it says nothing about which other elements are hidden. I'll replace it with checks on what is visible. `BtnPlay` must be shown, `BtnShop` must not be shown on a first launch, and `ViewTopPanel` must not be active. The first-launch test then describes the screen the player really gets.

Next I'll add a test for a returning player. I set `ShopSkipPack` to 2, `ShopStartTime` to 10 and `MaxLevelReached` to 7, then use `LaunchAfterTutorial`. The top panel should read level "11" and time "70.0", and the menu's MaxLevel value should read "7". The player should be signed in to Play Games, and tapping `BtnLeaderboard` should log a line starting with "[Play Games] Leaderboards". I'll assert on the log rather than on plugin internals, so the test stays tied to what the player does.

The third test covers later starts. If `AppVersion` is already "2.0.0", launching must keep it and not overwrite it with the build's "1.0.0". Under the test culture, `LanguageSelectedCode` should come out as "en". I'm probably relying on the harness culture having no translation, and that still needs a look. Then I note the scheduled count, call `Restart`, and expect the same count, which shows reminders are not added twice. This file no longer uses `System.Linq` or `GooglePlayGames`, so those usings go. Level play, tutorial and leaderboard submission belong in a separate level test class with its own imports.